Several test classes each define their own way to restart the game on the same save, and these copies have drifted apart. Some reset the game-over count or the mute flag and some do not. HelpCallScreenTests also folds a 3.5-second wait into its own restart. Every test should get one consistent "game started anew on the same save" behaviour, so that relaunch results do not depend on which test class runs them.

HelpCallScreenTests has its own static Relaunch. It calls Host.Reset, Scene.Build and Host.Frame, then waits 3.5 seconds. It does not reset GameVars.gameOverCount or Manager.isMute, but RunTest's copy resets gameOverCount. The base SceneTest constructor already does the full reset sequence inline. I'm moving that sequence into a protected static Relaunch on SceneTest and having the constructor call it. The G, M and Screen helpers move up to the base class as well. Then each subclass drops its private copy.

In this file I remove the local Relaunch so that the calls resolve to the base version. The base version should stay a pure "new launch" and not hide any waiting. So the two places that relaunched here now need an explicit Wait(3.5f) after the call, before adding badges or starting the run. That keeps the timing the tests had before. Because the relaunch now also resets the game-over count and the mute flag, these tests should keep passing, since they probably don't depend on either value carrying over. The assertions on the help-call screen's open state, slots and prices after the relaunch are what confirm nothing else changed.